Loading saved settings fails when the stored Decimal1 or Decimal2 value is an integer outside the decimal counters' 0 to 10 range, because assigning it throws. Such values should be pulled into the counter's allowed range so the form still loads.

Right now the loader reads the Decimal1 and Decimal2 text from overalltreatment2Node, runs int.TryParse on it, and assigns the result straight to nupdnDecimal1.Value or nupdnDecimal2.Value. Non-numeric text already falls back to 0. But a parsed integer that lies outside the counter's range goes straight into Value, and that throws, as the existing comment says outright. A hand-edited or stale file can therefore stop the whole load.

I'll clamp the parsed value with Math.Max of the control's Minimum and Math.Min of its Maximum. I'll read the bounds from each control rather than hard-coding 0 and 10, so a later change to the range in the designer still holds. Both counters get the same treatment, and I'll reword the comment to match. The fallback to 0 when parsing fails stays as it is. It probably relies on 0 being within range, which still needs a look if the minimum ever moves. A test should feed in values below, within and above the range, plus non-numeric text, and check that each ends up as the clamped value or 0 with no exception.